The equilibrium lab's tests cover only a small part of what a student can do in it. Pressure has no effect on the hydrogen-iodide reaction, and normal pressure cannot be "released". A catalyst should not move the ammonia share. Cold, high pressure plus a catalyst should win the Haber challenge. Free mode should refuse reactant past the vessel's room, and reset should undo that. Pause should hold the reaction. None of this is checked, so a regression would go unnoticed. The chemical-energy lab's tests also sit in their own class, which repeats a helper. They belong with the rest of part 7.

Chem78Tests drives the part 7 labs through the Run harness, the way a person would: it clicks paths like "Options/Button#2" and "Action Bar/Button#4", steps frames, and reads text from named objects such as Note, Badge, Meter and Lab Notebook. For the equilibrium lab, the existing tests reach only a few behaviours. Further down, a separate ChemEnergyLabTests class holds the chemical-energy lab's four parts. It declares its own private Shown helper, which duplicates the one Chem78Tests already uses.

The gaps are the lab's teaching points. Pressure should not shift H2 + I2 ⇌ 2HI, because two moles of gas stand on each side. A catalyst changes how fast equilibrium comes, not where it lies. The Haber challenge should be winnable with cold, high pressure and a catalyst. Free mode has a vessel limit, and reset has to bring the count back. Pause has to freeze the simulation. Each of these can silently break when the lab's maths or UI wiring changes.

Many of these cases need the lab to start in a particular reaction, in free mode, or at a faster speed. Instead of adding a harness switch, I'll write a small EquilibriumWith helper. It passes "--add" with the lab type and turns each setting into a "--field EquilibriumLab.name=value" pair. This works for startReaction, startInFreeMode and simulationSpeed. Using simulationSpeed=3 keeps the frame counts modest.

For the hydrogen-iodide case, I start reaction 1, choose the option and let it settle. Pressing the release button at normal pressure should show a note containing "স্বাভাবিক". Then I raise the pressure and predict no shift. The note should say "ঠিক", and the notebook should get a cell reading "সরেনি". For the catalyst, I take the Meter percent, toggle the Switch Row and compare after 150 frames. I allow one point either way so rounding does not make the test flaky. The Switch Row should read "চালু", and at 450 °C the challenge card should still say "বাকি". For the Haber win, I set the "চাপ (পিস্টন)" slider to 100 and তাপমাত্রা to 350. After 300 frames the Title should carry "জিতলেন" and the card should no longer say "বাকি". For the vessel limit, eight clicks on the first action button should raise a "জায়গা" note, and the Badge should not reach ">200<". Pressing reset should show ">200<" again. Pausing before choosing the option should keep the Meter at 0. Unpausing should move it to between 1 and 99 inclusive, so the reaction has clearly started but not finished. Where the run goes far, I also assert that ScriptExceptions is zero.

There are edge cases to watch. The pause test starts the run with no fields, so the default reaction must be one that produces a readable Meter percent. The vessel test relies on 200 being the badge value that the reset button restores. If the lab's capacity changes, these strings will need updating, but I expect the existing Badge tests to use the same form.

The energy tests fold into Chem78Tests as one class. The Energy constant, EnergyPart and Num move with them, and the duplicate Shown goes, since the outer class's version will now serve. I still need to confirm that Percent and Shown in Chem78Tests behave the same as the removed copy. Otherwise the energy assertions could shift. I'll also check that System.Linq is imported for Concat, SelectMany and Repeat. The class comment should then list all the labs it covers.